The command-mode and hover code in this view class no longer fits the reworked command-mode, invalidation and curve-solver APIs it calls, so it has to be brought in line with them. Leaving a mode by double click should just end it, not cancel it. Hover highlighting of sketch and B-rep vertices and edges should refresh only what it actually changes, the display attributes, and not trigger wider revalidation on every mouse move. Axis-snapping onto a hit curve should consider every solution the solver finds, as its comment already says, and not only some of them.

Today the double-click handler ends the mode with a bare CmdModeManager.PopCommandMode(). Elsewhere the mode controller's pop call is changing from two flags, cancelCommand and validateSelectionCommand, to a single cancelCurrentMode flag. Callers that used to pass cancelCommand: false now pass cancelCurrentMode: false. The comment here says a double click ends the mode in every case, which is a normal finish and not a cancel. So I pass false and state that intent outright instead of relying on whatever default the signature had, which may now be gone. I still need to check that CmdModeManager here is the same controller as Global.CommandModeController, or at least has the same new signature.

The hover path calls Invalidate() with no arguments in several places: when clearing HoveredBrepObject, and after each SetSubObjectUnderCursor on a sketch or B-rep vertex or edge. Setting the sub-object under the cursor only changes how something is drawn, so the narrowest fitting level is ValidationTypes.GraphicAttributes. The sketch commands invalidate with ValidationTypes.None | ValidationTypes.AllGraphics, but that is too broad for a hover highlight that runs on every mouse move. My guess is that the no-argument call revalidated more than the highlight needs, and passing the type explicitly makes the cost clear whatever the API does next. I am not changing ClearSubObjectsUnderCursor(false, true). I will check that GraphicAttributes is really enough for the renderer to pick up the highlight change. If it is not, the hover will look stuck.

In the axis-snap branch, GlobalPointSolve is asked for IwSolutionRequestedType.REQUEST_ENDPOINTS. The comment above it says that of all solutions, the one closest to the axis-snapped point is kept, and the loop after it picks the smallest distance over solutionArray. Asking for All matches that: the minimize over the interval can return interior minima and not only endpoint ones. The rest stays as it is: the 1E-12 tolerance, the natural interval, the DirectedMinimize operation and the dir vector. With more solutions, the selection loop still has to start currentDistance at Double.MaxValue and handle an empty array through the Size > 0 guard. Both already hold.

Testing should cover three things. A double click in a mode leaves it without cancelling it. Hovering over and then away from a B-rep vertex or edge sets and then clears the highlight, with HoveredBrepObject reset to null. Axis-snapping onto a curve whose closest directed point lies inside the interval returns that interior point and not an endpoint.